The minigame screens hard-code raw Unity layer numbers wherever they set up the mouse cursor, start the black-behind fades, tag the victory particle, or move the victory and game-menu panels onto the overlay layer. Readers see 8 and 0 and have to know that 8 is the layer the minigame menu renders on and 0 is the default layer. That makes the code easy to misread and easy to break if the layer assignment ever moves. The layer numbers should be replaced with named values so the intent is readable and each layer is defined in one place. Behaviour must stay exactly the same.

Right now this minigame screen passes bare integers for layers in several places. Globals.CreateMouseCursor gets 8 during setup. Two calls to Globals.StartBlackBehindFade, one on the initial "BlackFadeObjectStart" fade and one on the fade-to-exit, pass 8 as the layer argument. The other "BlackFadeObject" fades pass 0: the one when the victory panel comes in, the one when it is dismissed, and the one when the game menu is shown. The victoryParticle gets its layer set to 8 directly. Globals.SetGameObjectAndChildrenLayer moves "PanelVictory" and "PanelGameMenu" onto 8. In all of these, 8 means "the overlay layer the minigame menu, cursor and victory effects draw on", and 0 means Unity's default layer. Nothing in the code says so.

The problem is readability and fragility, not wrong behaviour. The same magic numbers are repeated across ScreenMinigame1, 5, 6, 8 and probably the remaining minigame screens. If the overlay layer is ever renumbered in the project settings, someone has to grep for a bare 8. That search also hits unrelated literals such as the -8.5f depth argument in the same fade calls. I want a single named definition for each layer and every call site reading from it.

I'll use a small static Layers holder with integer constants, MinigameMenu and Default, rather than an enum. GameObject.layer is an int, and the Globals helpers presumably take int parameters. Constants drop straight into those slots without casts at every call site, which an enum would need. I considered pulling the real number at runtime with LayerMask.NameToLayer. That would add a string lookup and a possible -1 failure for no real gain here. Keeping the value compile-time constant also guarantees the emitted values are identical to today's. The holder type itself needs to be created, or confirmed to exist, with MinigameMenu = 8 and Default = 0. I'll check that the Globals method signatures accept the constants' type without conversion.

The edge cases are mostly about not over-reaching. The other numeric arguments to StartBlackBehindFade must stay untouched: the -8.5f and 2.5f values, and the 0f, 0.6f and 1f alpha and timing values. Only the argument that is actually a layer should change. In several calls that layer argument is 0 and sits right next to 0f/0.6f floats, so I have to pick the right position carefully. Mixing them up would either fail to compile or silently shift a fade onto the wrong layer. The fades that use the default layer deliberately differ from the start and exit fades that use the menu layer. That split must be preserved rather than "normalised" to one constant.

This is a mechanical sweep across all minigame screens. Minigames 1, 5, 6 and 8 follow the same pattern with identical call sets. The others likely do too and need to be checked so no bare 8 is left behind for the cursor, particle or panels. Other callers of CreateMouseCursor or SetGameObjectAndChildrenLayer elsewhere in the project might also use raw layer numbers. They deserve a look, though they are out of scope unless trivially the same.

For verification there is no behaviour to assert beyond equivalence. A useful guard is an edit-mode test asserting that Layers.MinigameMenu equals LayerMask.NameToLayer for whatever the overlay layer is named in the project settings, and that Layers.Default is 0. That pins the constant to the project configuration so a future renumbering fails loudly. Beyond that, I'd open one minigame and check that the cursor, victory panel, particle and game menu still render above the scene and the dim fade.